The "this month" and "this quarter" branches of the period selector use local variable names that say the wrong thing. A variable called `today` holds the number of days already passed in the month in one branch, and the current month number in another. `curr_month` holds the month's length. The same pattern shows up across several forms under different names. Readers misread the date arithmetic because of this. The variables should be named for what they hold, the same way in every form, with no change in behaviour.

In the "this month" branch, `today` is `DateTime.Today.Day - 1`, which is the number of days since the 1st. `curr_month` is `DateTime.DaysInMonth` for the current year and month, which is the month's length. `first_date` is today minus that count, and `end_date` is today plus (length minus count), which is the exclusive first of next month. The arithmetic is correct, but the names read as the current date and the current month. In the quarter branch, `today` instead holds `DateTime.Today.Month`, so the same name means something else a few lines down. The other forms hold the same values in `index`/`day_number`, `i`/`j`, `x`/`y`, `currentDays`/`days`, and similar names.

I'm renaming in place rather than pulling out a shared helper. The code itself suggests a helper, since the block repeats nearly word for word across forms. But a helper would touch more surface, and each form assigns its own `first_date`, `end_date` and pickers. I'll use `days_passed` and `days_in_month` for the month branch and `month` for the quarter branch. In other forms I'll rename leftovers too: the `DateTime.Compare` results become `compare`, and the year and month locals become `year` and `month`. The explanatory comments must use the new names so their worked examples still match the code.

Nothing should change in behaviour. The `DateTime.Now` versus `DateTime.Today` mix stays as it is. The quarter bounds, including Q4 ending on 1 January of the next year, stay unchanged. The remaining forms not covered here still need a look for the same pattern. For tests, I'd pin the "this month" branch on a mid-month date and on the 1st: first_date is the 1st and the end picker shows the last day. I'd also pin the quarter branch at months 3, 4, 9, 10 and 12 so the boundaries are checked.